When a screen's aspect ratio falls outside the range covered by the configured screen sets, the resizer interpolates a wrong layout. Instead of holding at the nearest configured entry, it moves back toward the other end. Out-of-range screens should clamp to the closest entry so the layout stays correct on unusual devices.

The resizer finds a lower and an upper entry in SecrenSets and computes MainR as the fraction of the way from the lower entry's Rito to the upper one's, then feeds that to Mathf.Lerp. The fraction is currently wrapped in Mathf.Abs, and that causes the bug. If Rto lies below SecrenSets[MinIndex].Rito by some distance, the raw fraction is negative. Abs turns it positive, so Lerp moves toward the upper entry by that amount instead of stopping at the lower one. The result is a mirrored, wrong layout for screens outside the range.

I am dropping the Abs and keeping the signed fraction. The existing comment already relies on Mathf.Lerp clamping to 0..1, so a negative value settles on the first entry and anything above 1 on the last. In-range values give the same result as before, because the fraction is already non-negative there when the upper Rito exceeds the lower one. That ordering probably holds, but I still need to check how MinIndex and MaxIndex are chosen. Equal Rito values would still divide by zero, which this change does not address.

A test should cover a ratio below the lowest entry and check that the result matches the first entry exactly. It should also cover a ratio above the highest entry, which should match the last entry, and an in-range ratio, whose result should be unchanged.